Code generation fails with a NullReferenceException whenever a field's Control node in the datasheet XML has no DictCode attribute. A missing DictCode should count as "no dictionary code", so the dependent dropdown and linked-field scripts still get generated for such definitions.

Inside the loop over fieldsNodeList, the code looks up the matching Control node and checks two things. It uses BaseFuncLib.GetAttributeValue to compare FldParentFld with strFieldName, but for DictCode it reads tmpCtrlNode.Attributes["DictCode"].Value directly. If the attribute is absent, the indexer returns null and reading .Value throws. The FldParentFld read in the same condition already goes through the helper. It probably returns an empty string for a missing attribute, since its result is compared with Equals directly. Passing DictCode through the same helper makes "absent" behave like "empty", which is what string.IsNullOrEmpty is meant to test.

The same pattern shows up in several sibling generators, including some negated DictCode checks. All of them need the same change so the behaviour stays consistent, and I'll search for any remaining Attributes["DictCode"].Value reads. This does not cover tmpCtrlNode itself being null when no Control matches FldHtmlTag; that depends on how the helper handles a null node, which I need to confirm. A test should feed a child field whose Control node has FldParentFld set but no DictCode attribute. It should check that generation completes and treats the child as not using a dictionary.